Two problems in the Pokémon upload window. First, the web response from the post request after an upload is never closed. The code that rereads the public list from the site is also written out inline, so the upload path is the only place that can refresh it. Second, the form read from the contest/flag byte is wrong. A zero byte falls to the default case instead of the base form, and records with the friend flags set show the wrong form. It should match how saved files write the byte.

After an upload, the code calls `GetResponse()` on the post request and drops the result, so the response stays open. It then repeats the five steps that fetch public.txt over FTP, unescape it and call `updatelist()`. I'll close the response straight away. I'll also move the fetch-and-update steps into a `Friend Sub loadlist` that the upload handler calls, so another form can probably refresh the list the same way. The login form is getting the same treatment with its users list, so the two should line up.

The form decode is a sign bug. `friend1` and `friend2` are Booleans from `<> 0` tests, and in VB True converts to -1. So `- (friend1) * 2` adds 2 when the bit is set, and the flags are never removed. On top of that, the trailing `- 8` assumes the byte stores form index × 8 plus 8. Per the savepkm comment, the byte actually stores form index × 8 plus the flags. The fix is `corss - shinyleaf + friend1*2 + friend2*4`. Adding the negative Boolean products takes the bits off, and dropping the 8 makes a zero byte decode to Case 0, the base form. `shinyleaf` is probably a plain 0/1 integer from `And &H1`, so subtracting it stays correct. Its declaration still needs a check.

A test should pin these cases down. &H00 decodes to the base form. &H12 decodes to 16, the third entry. A byte with all three low bits set still lands on the form in its upper bits. After an upload, the list file should be rewritten and no response left open.